The last-scan settings class exposes many members under short, unclear names like knd, kne, knj, knk, knn and kno. Several are overloaded so that one name writes unrelated fields depending on the argument type, and others merely duplicate descriptive accessors. This makes dashboard code hard to read and easy to get wrong. Every setting should be reached through one clearly named accessor, with no ambiguous duplicates left.

Right now the class has knj and knk as get/set pairs for JunkCount and PrivCount. knd is overloaded to write JunkSize from a long, LastScanDate from a DateTime? and SecProcessCount from an int. kne is overloaded to write PrivSize from a long, LastCleanDate from a DateTime? and SecStartupCount from an int. knn and kno read and write CleanJunkCount and CleanPrivCount. With these overloads, which field a call like saveLastResult.knd(...) writes depends only on the argument's static type, so the call gives no hint of its target. The accessors for JunkCount, PrivCount and the sizes, such as SetJunkCount, SetPrivSize and SetLastScanDate, probably already exist earlier in the class, so I can delete the aliases. The members with no other name, namely knn, kno and the DateTime? overload of kne, I rename to descriptive get/set names. Renaming in place seems better than keeping the short names as forwarding wrappers, because wrappers would leave the ambiguity in place.

The dashboard callers have to switch to the new names. I also need to check the whole project for remaining uses of knd(int) and kne(int), since they set SecProcessCount and SecStartupCount and would otherwise fail to compile. The old knd(DateTime?) mapped null to DateTime.MinValue. The callers pass DateTime.Now, so that null handling does not come into play for them, but I still need to confirm how SetLastScanDate treats its argument. Comments in the callers that still say knn and kno should be updated too. A test should check that each setter writes exactly the field its name says.